The comment on the menu-option lookup says the name is matched against "whatever column 1 is called", so readers can't tell what is matched. It should say the match is on the option's description. A test should also show that named options resolve to their real menu option ids.

GetMenuOptionId builds a Select filter from the name of column 1 of the Menu table and the option name, with single quotes doubled and a null name treated as an empty string. The code works, but the comment treats column 1 as arbitrary. Anyone reading it can't tell that callers must pass option descriptions, not codes or ids. Column 1 is probably MenuItemDescription, but I still need to check the query that fills the Menu table. I'm keeping the index-based lookup and only changing the comment, so behaviour stays the same. Hard-coding the column name would be a real change and could break callers whose table has a different column name. The O'Brien example should use MenuItemDescription so the comment reads concretely.

The test is where the real behaviour gets pinned. It registers a program row and inserts several Welravia_OptionMenu rows with distinct descriptions. It then calls CreateRibbonPageOptions with those names. The test should check that the expected page, group and item rows appear in the ItemType counts. It should also check that each created item's MenuOptionId, ordered by Order, equals the inserted identities. That confirms the lookup really matches on the description.